When an SNMP device search runs, devices that only answer SNMP V1 come back without their names. The search does a V1 pass and then a V3 pass, but the follow-up lookup of sysName and DNS name uses V3 for every result. Devices found in the V1 pass should have their names read with V1, so V1-only printers show up properly in the list.

In the SNMP branch, SearchDevice runs with m_SearchSetting.IsVersion1 set to true, and the flag is set back to false before the optional V3 pass. The loop that builds an SNMPAgent per address and reads sysName and the DNS name only checks IsVersion1 to choose between getValueV1 and the V3 call. By the time that loop runs, the flag is false, so addresses found by V1 are queried with V3. A V1-only device then probably returns nothing. The flag holds a single value, so it cannot describe a list that holds results from both versions.

I will record how many addresses exist right after the V1 pass. I read this count from this.m_IpAddress.Count and name it v1Count. Any index below that count is then treated as V1. This relies on the V1 results sitting at the front of the list and the V3 pass appending after them. It also relies on m_IpAddress matching the ipAddressList the loop walks, and I still need to check both points in SearchDevice. For UPnP, v1Count stays 0, so that path behaves as before. If the user cancels during V1, the count still covers everything found. A test should use a mix of V1-only and V3 devices and check that both get names.